The field settings code in BorderControl has fallen out of step with the configuration library's field types. It still refers to the old names EnumCard, Info and PlanningCard, and it walks PossibleMembers as a sequence of card types. The configuration now exposes these as LOV, CardReference and SimpleString, and lists possible members as numeric ids. The settings code should build against the current configuration API. It should keep classifying fields exactly as before: plain strings, ishreference fields, list-of-values references and possible-member types. Otherwise the BorderControl project cannot compile or ship.

The settings class maps each configuration field definition onto an Ish field type. For the old PlanningCard type and for String it sets the type to "string". Info, Card and EnumCard become "ishreference". Only EnumCard exposes a LOV element through IshLovRef, and GetXml writes an ishlov element for it. For Info and Card, Initialize fills IshTypes and _ishTypeDictionary from PossibleMembers, and GetXml lists those entries under ishreference. This runs whatever the metadata binding branch is, so a bound reference field still gets IshTypes. The configuration side has renamed these enum members and changed PossibleMembers, so this code no longer compiles.

The fix is a rename, and the meaning stays put. EnumCard becomes LOV, Info becomes CardReference, and PlanningCard becomes SimpleString. The PossibleMembers loop now reads PossibleMembers.List, whose elements are long ids, and no longer reads CardType objects. Each id goes straight into new IshType("possibleMember", member, null). That probably means the IshType constructor accepts a numeric member, or converts it somehow. I still need to check that overload, so the ids do not quietly go through a different conversion path than the card types used to. I also update the comments that name the old types. Otherwise the notes on why LOV alone returns a LOV element, and why only reference fields reach the default branch in GetXml, would point at names that no longer exist. I am not adding a mapping layer or keeping the old names as aliases. The rest of BorderControl is moving to the new names together: IshRequestedField's combo checks now use LOV, CardReference and Card, the IshValueType and FilterFieldValueOperator members have new names, and Enumerations is qualified as RalreRa.Configuration.Enumerations. A half-migrated shim would only confuse things.

The edge cases are about keeping the branches equivalent. SimpleString must still land in the string branch, not in the NotImplementedException fallback. LOV must stay in the ishreference branch and must also keep the ishlov output. CardReference and Card must still be the only types that build _ishTypeDictionary. GetXml's default branch depends on that dictionary existing, so a type that reaches that branch without it would fail there.

A test should take one definition for each type: String, SimpleString, CardReference, Card, LOV and an unknown type. It should assert the resulting IshFieldType, that IshLovRef is set only for LOV, and that IshTypes holds one possibleMember entry per id in PossibleMembers.List for the two card-reference types. Finally, it should check that the GetXml output contains either the ishlov element or the member list, matching the type.